The generated IL2CPP wrappers no longer build against the interop library we reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, and that no longer matches the binding. This affects the `MossVariantInstance` constructor, its `Dispose`, and many similar wrappers. They need to compile again. Native exceptions must still come back and be rethrown as managed exceptions, exactly as they are now.

Each wrapper follows the same pattern. It zeroes an `IntPtr exc` and calls `il2cpp_runtime_invoke` with the method info, the object pointer and an argument array (null when there are no arguments). It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The binding probably declares that last parameter as `out` now, so every `ref` call site fails. The fix is to pass `out exc` at each site. The existing zero-initialisation becomes redundant but harmless, so I'll leave it and keep each change to one token.

I could add a local shim that accepts `ref` and forwards to the new signature. That would mean fewer edits, but it hides the real binding, and the generated code would stay out of step with the library. So I'll change the call sites directly, in every wrapper, including the value-type ones that unbox `this` before invoking.

Some files import `Il2CppInterop.Runtime.Runtime`, and that import is probably no longer needed for these calls. I'll drop it where it is unused, but each of those files still needs a check for other uses. Nothing about argument marshalling changes, and neither does the stackalloc'd single-argument array for `Material`.

A test should pin down two things. When a native call throws, the exception still surfaces as a managed exception through `RaiseExceptionIfNecessary`. When construction or `Dispose` succeeds, it returns normally.